The PIN screen on the Pocket PC interface no longer matches the user model and protocol the rest of the app uses. It still refers to a PIN field, a "was registered" status and a "success" protocol state, so it does not build alongside the other screens. It should record the entered PIN as the user's password, mark the user as registered, and recognise a successful server reply the same way the rest of the app does.

Right now the screen stores the entered value in `Global.User.Pin` and sets `User.Status.WasRegistred` in both the WaitPin and Registred modes. After a PIN change it checks `ProtocolState.Success` together with `ResultCode == 0`. Elsewhere the user object holds the secret in `Password`, the states are `Registred`, `WaitPasswordSMS` and `WaitInputPassword`, and a good transport result is `ProtocolState.OK`. The registration screen and the login screen are being moved to these names, and the server request tests already use `Password` and `ProtocolState.OK`. This screen is the odd one out. I'll rename its uses to match rather than add aliases to the user class, because aliases would keep two names for one field and one state.

The behaviour of each branch stays the same. Each branch stores the value, saves through `Storage.Save`, then clears the screen stack or goes home. In the change-PIN branch the new PIN is still stored only when the state is OK and the result code is 0. I still need to check that `RetrievePin` exists on the user class under that name, and that the change-PIN call matches the new `ChangePINOnServer` signature. A test should check that after a successful PIN change the saved user carries the new password. On a non-zero result code the old password should stay.